The property pattern code in the web common library no longer builds against the current Adaxes interop types. The enums for property info mode and property constraint type now use differently named members. The custom-help-text mode is now the HELP member, the "no specific mode" starting value is NONE, and the constraint types are upper-case (REGEXP, VALUELENGTH, VALUERANGE, STRINGVALUE). Pattern items, their constraints and the merging of several patterns should build again and behave as before: the same help text rules, the same starting mode, and the same constraint handling.

The pattern code reads each pattern item through IAdmPropertyPatternItemInfo2. It copies Hint and PropertyInfoMode, and takes CustomHelpText only when the mode is the custom-text mode; in any other mode that text stays null. Constraints go through a switch on constraintInfo.Type. The regexp, value-length, value-range and string-value types each get their own wrapper class. Any other type is unsupported and fails the whole merge. Every one of these branches names an enum member that the interop types no longer expose under that name, so the file does not compile.

The merger logic depends on those names too. When merging starts, three flags (value range, value length, string value) are set from whether the first pattern has a constraint of that type. MergeConstraint then keeps a type only while every pattern has a similar one. Regexp is not one of the flagged types, and I am not changing that. For the info mode, the item starts in the "from OU" mode, which the PropertyPatternItem constructor sets. The merger replaces that mode only with the first different mode it meets. After that, if the mode is custom text and the item still has no help text, it copies the incoming pattern's CustomHelpText.

The fix is to point each reference at its new member. FromCustomText becomes HELP and FromOU becomes NONE. Regexp, ValueLength, ValueRange and StringValue become their upper-case forms. I considered comparing or casting raw integer values, which would work with either set of names. But that hides intent and breaks silently if the numbering ever moves, so named members are better. A small translation layer between old and new names would just be dead indirection. Before relying on the mapping, I should confirm that NONE really is the counterpart of FromOU and HELP of FromCustomText, probably by checking their underlying values. If they differ, the "only the starting mode can be replaced" rule would change meaning without any error.

The comments have to follow the rename, since they name the modes. "Only FromOU can be replaced" becomes "only NONE can be replaced". The custom help text comment should say it applies in HELP mode. The PropertyPatternItem constructor sets the starting mode and carries a matching comment, so it changes in step. Other places in the project may also use these enum members. They still need a look, though the compiler will point them out.

Some edge cases need to keep their current behaviour. A pattern whose mode is NONE must never overwrite a mode already chosen from an earlier pattern. Several patterns can all be in HELP mode with only a later one providing text; the first non-empty text should still win. A pattern in HELP mode that follows one in another non-NONE mode must not change the mode or bring in its help text. A constraint type outside the four handled ones must still fail the merge through the default branch.

Tests should cover the following. Merging a NONE item with a HELP pattern yields HELP and that pattern's help text. Merging an item already in HELP with a pattern in another mode leaves HELP in place. A single pattern in any mode other than HELP leaves CustomHelpText null. Each of the four constraint types maps to its wrapper class. The value-range, value-length and string-value flags drop to false once one pattern lacks a similar constraint of that type.